In the Toolbar class, several foreach loops call their loop variable `gameObject`. That is the same name as the inherited MonoBehaviour property, so inside these loops `gameObject` no longer means the Toolbar's own object. This is confusing to read and easy to misuse. One loop even ends up writing `gameObject.gameObject`. The loops over line-generator points and over addons should use names that say what they hold. Behaviour must stay exactly the same. The goal is only to make the code clearer and safer to edit later.

Inside a MonoBehaviour, `gameObject` already names the component's own GameObject. Four loops in Toolbar declare a loop variable with that same name. Two of them go over `currlinegen.Points`: one hides each point by disabling its Image and MoveWithGridScript, and the other turns them back on and adjusts the point's Button colors. The other two go over `Addons` in ToggleAddons and DeToggleAddons, where they set the children's opacity. Within each loop the local variable shadows the inherited property. If someone later adds a line in a loop body that means the Toolbar's own object, it would silently act on the point or addon instead. The expression `gameObject.gameObject.GetComponent<Button>()` shows how muddled this already reads.

The fix is to rename the loop variables to `point` for the Points loops and `addon` for the Addons loops. I also update every use inside each body. That includes the comment-adjacent calls in the hide loop and the `child in addon.transform` iteration. In the Button lookup, `point.gameObject` still gives the same object, because a GameObject's `gameObject` property returns itself. I keep that expression as it is rather than simplifying it, so this change stays a pure rename. The bodies are otherwise untouched: the same components are enabled or disabled, and the same color and alpha logic runs.

Nothing outside these loop bodies refers to the loop variables, so no other part of the file needs to change. No behaviour changes, so a test only needs to confirm that toggling still hides and restores the point Images and MoveWithGridScript components, and still sets addon children to full or half opacity as before.